Reading the on-screen display text back from a capture card through GetOsdTextW does not work. Callers pass a string, but the text the native call writes into it never gets back to them. The caller needs the OSD text the device really holds.

Today the interface method GetOsdTextW, its implementation and the RGBGetOSDTextW DllImport all take the OSD text parameter as a plain string, with CharSet.Unicode. A .NET string is immutable and is marshalled as input only. Whatever the native function writes into the buffer is either thrown away or written into memory the runtime treats as read-only. So a caller has no proper way to receive the text. The companion GetOsdTextLength call already reports a length in characters, which suggests the intended pattern: query the length, allocate a buffer, then fetch.

The usual fix for an out-parameter wide-char buffer is a StringBuilder. The marshaller hands native code a writable buffer sized to its capacity and copies the result back. I'd rather do that than switch to an IntPtr and marshal manually, since it keeps the signature close to the existing one. The interface, the wrapper and the extern all need the same type change, and each file needs using System.Text. Callers should size the StringBuilder from GetOsdTextLength, probably with room for a terminating null, though that needs checking against the native contract. A test should set a known OSD text with SetOsdText, read it back through GetOsdTextW, and check that the same text comes back.